Several control rendering tests first have to move focus away from the control under test so it draws in its unfocused state. Each test does this by hand: it adds its own extra button, focuses it and pumps messages. The text box test also moves the real mouse pointer. This makes the tests repetitive and tied to the desktop. Every test form should start with focus already off the controls under test.

Right now the button test and the combo box test each build a Button named other at (20, 200), pass it to Show next to the control, then call other.Focus() and Pump() before sampling pixels. The text box test does the same, and it also calls Hover to move Cursor.Position over the box and back. That depends on where the real pointer is, which is fragile on a shared or headless desktop. The fix is to let Show add a spare button of its own near the bottom of the form, show the form, focus the spare button, and pump. Then every test starts unfocused without any setup of its own. Putting the spare at y=260 keeps it clear of controls the tests place higher up.

With that in place, these two tests just call Show(button) or Show(combo) and drop their local focus setup. Their gradient and arrow-glyph pixel assertions should still pass, because focus sits on the spare button, not on the control under test. Once the text box test stops using Hover, nothing else needs it, so it can go too.